Getting procedures from a catalog ignores the requested schema names: passing one or more schemas still returns every procedure in the catalog. Procedures are also assembled by a separate copy of the function-building logic, so their naming and construction can drift from how functions are handled. Procedures should be filtered by schema and named and built exactly as functions are, so comparisons and generated scripts treat both consistently.

Right now GetProcedures loops over catalog.PgProcedures and, for each one, builds the argument list by splitting ProArgTypes on spaces. It resolves each oid through PgFunctionArgumentTypes and DataType.GetDataTypeCommonName, and registers a DatabaseObjectCreator whose Name is ProName plus a space and the comma-joined args, and whose factory calls FunctionMaker.CreateFunction. The schemaNames parameter is accepted but never read, so the schema-name overload that wraps a single name into a list has no effect. The loop also duplicates what FunctionsGetter presumably does for functions, which is probably where schema filtering already lives.

Instead of adding a filter to this copy, I will drop the copy. I will build a fresh PgCatalog whose PgFunctions is the source catalog's PgProcedures and whose PgFunctionArgumentTypes is carried over, then return FunctionsGetter.GetFunctions on it with the same schemaNames. That gives procedures the same naming, empty-argument handling and filtering as functions. The Linq and DatabaseObjects.Postgres imports become unused. I still need to confirm that PgCatalog has a parameterless constructor and settable properties, and that GetFunctions reads nothing else from the catalog that would be null or empty on this stripped-down instance. Tests should check that a schema filter excludes procedures from other schemas, that a null or empty list returns all of them, and that names for procedures with and without arguments match what the function path produces.